Several sound behaviours are wrong. A UI element that holds its click sound can silence an unrelated BGM that starts later, because finished sound objects get reused. A BGM whose data asks to fade in at start just starts at full volume. A song that the playlist is playing stops dead when another BGM replaces it, ignoring the playlist's fadeOutTime. RandomSkip variations can repeat the last clip. When volumeAsMTP is set, a variation's volume ignores the data's own volume. I want all five to behave as the data says, so that playlists sound smooth and sounds do not cut each other off.

I start with the pool. `GetFreeSource` hands back the first SoundSource whose source is not playing. Anything that kept a reference to that object, such as a button behaviour that stops its sound when disabled, now holds whatever sound was played on it next. If that is the BGM, disabling the button kills the music. Reference counting or generation tokens would add more machinery than this code needs. It is simpler to destroy each finished source as it is found and always create a fresh one. A stale holder then finds its object gone and cannot stop anything that came later. Calling Destroy while iterating the list means I have to walk a copy (`pool.ToArray()`) and remove each dead entry from `pool`. I also need to correct the class summaries in this file and in SoundSource, because both still say sources are pooled. The `using Tween;` import is not needed here.

Next is the fade-in. Right now `PlayBGM` applies fadeIn itself, after `PlaySource` has already set the volume, and `PlaySource` never looks at `data.fadeAtStart` or `fadeLength`. So a playlist song whose mold asks to fade at start plays at full volume straight away. I am moving the fade into `PlaySource` through an optional fadeIn argument. An explicit value wins; otherwise it uses fadeLength when fadeAtStart is set. The source starts at zero and tweens to `volume * mtp`, and the tween is kept in `tweenFade`. That lets plain SE data fade too, and `PlayBGM` just passes fadeIn through. I need to set the volume to zero before `PlayDelayed`, so that a delayed start does not play a loud first frame.

Then the fade-out when a song is replaced. `PlayBGM` stops the current BGM at once. I want to record which playlist last drove a song, in the Update branch where the playlist keeps playing, as `songPlaylist`. If the outgoing BGM's data is that playlist's `currentItem.data` and `fadeOutTime > 0`, I kill its tweens with `DOTween.Kill(old.source)` and fade it to zero, stopping it on complete. Killing first matters: otherwise a fade-in that is still running would fight the fade-out. Any other BGM still stops immediately, so ordinary replacements do not change. The old source keeps playing during the fade, and the pool cleanup only destroys sources that are not playing, so it does not destroy it while it is still playing.

For variations, `volume = variation.volume` throws away the data's volume. With `volumeAsMTP` set I multiply the two instead. RandomSkip uses `(variationIndex + Random.Range(0, count)) % count`. Judging by Sequence's use of `variationIndex % count`, `variationIndex` probably points one past the last pick, so an offset of `count - 1` lands back on the last clip. Stepping by `Random.Range(1, count)` from `variationIndex - 1` lands 1 to count-1 past the last pick, so it can never repeat even without noSameSound. When `variationIndex` is 0, adding `- 1` and then at least 1 stays non-negative, so the modulo is safe.

Tests should pin down all five behaviours. A button that has been disabled, re-enabled and disabled again after `PlayBGM` must leave `sourceBGM` playing. A fade-at-start playlist song must show a mid volume partway through its fade and its full volume once the fade ends. After `PlayBGM` replaces a playlist song, that song must fade and then stop. RandomSkip with noSameSound off must never repeat across many plays. With `volumeAsMTP`, the played volume must be the data volume times the variation volume. The example scene should also show the fade in and out with printed volumes.